Nothing checks that the save-bleach-points command actually sends the file name the caller sets to the hardware server. I want a test that runs the command against the server and confirms the reply echoes that same file name, so a regression in the attribute shows up.

Other tests here already run inside UiThread.Run, call ServerInterface.Init expecting eOK, and assert on the instance. CommandSettings_SaveBleachPoints exposes NewFileName, but nothing confirms the value reaches the server under the attribute name the server expects. The only way to read what came back is GetResult, which is probably not public. So rather than widening the production class, I'll put a small private subclass inside the test class that exposes a Sent(name) helper wrapping GetResult. That keeps the command's public surface the same.

The test sets NewFileName to "points.xml", asserts Do returns true, and checks that the "FileName" attribute in the reply equals the same string. The server has to be de-initialised even if an assertion fails, otherwise later tests inherit a live instance. So I'll put DeInit in a finally block. No other code needs to change.